The per-day column ranges for the time-and-attendance report leave out the last day: when the report's day columns are enumerated, the final day block is never produced, so anything that formats or fills per-day ranges skips it. Every day, including the last, should get its range.

The enumerator starts at the Index of the first report column whose ReportField is a DayReportField. It then steps by columnsPerDay, which is Source.Config.DayFields.Length, and yields a range from i to i + columnsPerDay - 1, spanning the header's TopRowIndex down to ReportsDay's BottomRowIndex. The loop condition is i < ReportsHeaderDay.RightColumnIndex. If RightColumnIndex is the start column of the last day block, that block is never yielded. That would explain the symptom, but I should check what RightColumnIndex really points at.

The fix I have in mind is to make the bound inclusive, i <= RightColumnIndex, and to update the comment, which currently says the loop stops before that index. The risk: if RightColumnIndex is the last column of the final block rather than its start, the inclusive bound changes nothing unless columnsPerDay is 1. So I need to confirm which one it is. A test should assert that the number of yielded ranges equals the number of days, and that the last range ends at the final day column.